The Q-Search Power enumeration is defined twice in the project. This copy does not follow the 3GPP Qsearch coding (0–6 below, 7 always, 8–14 above, 15 never) that the composer relies on when it casts the reported number. Only the correct definition should build, so decoded values map to the right member.

Right now this file declares the QSearchPowerValue enumeration, with members ending in Always, alongside the ExtendsQSearchPowerValue extension class. The same enum also exists in DirectionEnums.cs, and there the member numbers match the 3GPP code points. The composer casts the raw reported number straight to the enum, so it must get the numbering from DirectionEnums.cs. Having both definitions either fails to compile or leaves room for the wrong one to be used.

I'd rather not delete this copy outright. It has detailed doc comments that may be worth keeping for reference. So I'll wrap it in a preprocessor guard, REPEATED_QSEARCHPOWERVALUE, which nobody defines, and add a note saying where the real definition is. ExtendsQSearchPowerValue stays outside the guard, so it now binds to the DirectionEnums.cs enum. Its member names probably still need checking against that definition. A test should cast 0, 7, 14 and 15 and confirm they give the lowest-below value, Always, the highest-above value and Never.